On the map's level select, clicking any level button selects that level and updates the label, even if the player has not yet reached that level in the sniper mode of that map. Only levels the map has reached should be pickable. Clicking an unreached level should leave the selection and the label unchanged.

Today LevelBtnResponse parses the number out of a "LevelN" button name. It writes that number straight into GangsterManagerS.curSelectLevel and sets levelLabel to "Level N". Nothing compares it with the player's progress, so locked levels can be started. The progress is already tracked per map by GameR.modeManager.getSniperModeLevel. The map index in GameR.mapManager.curMapIndex appears to be 1-based, because the test picks Map3, expects curMapIndex 3 and sets progress with setSniperModeLevel(2, …). So I look up progress with curMapIndex-1. I'll check that indexing against the mode manager.

I parse the level into a local first and only touch curSelectLevel and the label when level <= the reached level. The comparison is inclusive, so the reached level itself stays pickable. A rejected click is a silent no-op, not a clamp to the highest reached level. The test should set map index 2 to level 4 and open Map3. Clicking Level5 should leave curSelectLevel at its prior -1, and clicking Level4 should select 4. I'll also update the class summary.